The CPU validator test builds its handoff from a hand-typed JSON string, so it only proves the tool reads JSON we wrote ourselves. It never checks that what PelreNix's launcher actually writes deserializes into the tool's handoff type with the right values. The test should exercise the real producer, so a field-name drift between the two sides breaks it.

Right now Handoff_IsValidated_AndReportedAsHtml deserializes a literal string with WmiCoreCount, WmiLogicalCount, WmiClockMHz, WmiCpuName and PcReportedBaseClock into HG_CPU_Validator.HGCVHandoffData. If PelreNix's HGCpuValidatorLauncher renamed or dropped a field, this test would still pass. I'll have the test call PelreNix.HGCpuValidatorLauncher.Launch with a SystemInfo carrying the name, "8" cores, "16" threads and "3.60 GHz". Then it reads hg_cpu_handoff.json from the temp path, the same way the tool's startup reads it, and deserializes that.

The launcher probably writes the file first and then finds no validator executable beside the test assembly. That should fail quietly, but it's worth checking Launch doesn't throw or show UI in that case. I'll assert the tuple of name, core count, logical count and base-clock string, which pins the string-to-int conversion of cores and threads. The clock in MHz isn't asserted because its parsing is less certain. The rest of the test, validation and the HTML report, stays the same. The drive side gets a matching test, and HGDVHandoff moves into its own file so the test project can use it.